When maxHeight equals minHeight, as on a freshly added mushroom_cameraRotate, FixTilt divides by zero. The camera's tilt then becomes NaN or infinite instead of a sensible angle. With equal height limits, the camera should simply use minTilt so the view stays usable.

FixTilt turns the transform's y position into a fraction between minHeight and maxHeight. It divides by maxHeight − minHeight, then interpolates tilt from minTilt toward maxTilt and writes it into the x of eulerAngles. When the two heights are equal the denominator is zero. That gives ±infinity or NaN, which then goes into the rotation. The comment even admits this. The case is not exotic, since the test notes that a freshly added component has equal height limits.

I'll guard the fraction itself. If the heights are equal, it is 0, so tilt comes out exactly minTilt, and the interpolation line does not change. I could clamp the fraction or use an epsilon compare, but an exact equality check covers the real case without changing behaviour elsewhere. I'll update the comment to say equal heights give minTilt. In the existing camera test, after the normal run, setting maxHeight to 1 (equal to the camera's height of 1) and stepping one frame should leave eulerAngles.x at 10.